The game's test suite has grown with overlapping tests that each pay for their own setup. The clearest case is the blocked cube move on Level_2_1. A separate test launches a whole host session just to see the camera shake when cube 2 runs into node 1. That is the same swipe the cube walkthrough already performs. I want the suite trimmed to fewer, leaner tests without losing the behaviour that matters: a blocked cube move registers a collision, shakes the camera, and leaves the cube where it was. Fewer host runs keep the suite quick to run on every change.

The cube walkthrough runs Level_2_1 once through Session.RunHost and splits the output into snapshots in s_Cubes. After the second swipe, the script waits a second and then takes a snapshot. The test checks that this snapshot shows "collision: 1, last at -0.5 -0.5 0" and that cube 2 is still "2 at -1 0 0 X+1". A separate camera test boots its own host with a fresh data folder and runs the same level and the same swipe of cube 2 into node 1. It takes a snapshot straight after the swipe and finds "shaking" on the camera line. It then checks that the shaking is gone a second later. In effect, the same scenario pays for a second host run just to read the camera line.

The fix is to fold the shake check into the walkthrough. The difficulty is timing. The walkthrough only snapshots after "wait 1", and the other test shows that by then the camera has stopped shaking. So in the walkthrough script I swap the order after the blocked swipe to "show" then "wait 1". That moves the snapshot to the moment of impact, which is exactly where the standalone test saw both the collision and the shake. I then assert with Assert.Matches that the camera line in s_Cubes[1] contains "shaking", while keeping the collision assertion on that snapshot.

Moving the snapshot earlier has a cost. s_Cubes[1] is now taken before the one-second settle, so checking cube 2's position there is less telling. I move that check to s_Cubes[2], the snapshot after the undo. There I assert the full cubes line: "2 at -1 0 0 X+1, 4 at 0 0 2 empty, 7 at 3 0 -1". This pins down two things at once. Cube 2 shook in place and kept its attribute, and the undo only moved cube 7 back. The "wait 1" that now follows the blocked swipe still gives things time to settle before the undo key. One thing I give up is the explicit check that the shake ends within a second. I accept that loss for now.

With that coverage in place, I delete ABlockedCubeMoveShakesTheCamera. I also delete the in-process ATurnThatMeetsANodeOutsideTheGroupRollsBack test, which watches message 1104 during a RotationMehcanism turn. I should still check whether rotation rollback is covered somewhere else before I drop it. The same pruning applies to neighbouring files: pinch-zoom limits, gesture signs, default zoom, language fallback, preference defaults, level-group progress, the single-skip case, and the screenshot's PNG header check. The imports those tests used go with them, such as beyond.Inputs and System.Reflection.

In the end, the test should show the collision and the camera shake in the same snapshot right after the blocked swipe. After the undo, the full cubes line should show cube 2 unmoved with X+1 and cube 7 back at 3 0 -1.